The code that turns a selected item type into a category compares against bare numbers (0, 1, 2 and so on). This covers securities transaction types, real estate property types and vehicle types. Nobody reading these checks can tell which option each number means, and if the order of options in the item data changes, the checks quietly send data to the wrong section. I want these comparisons tied to the named type values that the item data already defines, so the intent is readable and stays in step with them. Behaviour must not change.

Right now the Securities branch asks about copying to part 5.1 when TypeTransactionIndex is 0 and to part 5.2 when it is 1. Any other index, or null IOEItemData, does nothing. GetClassRealEstateFrom maps 0, 1 and 2 to Country, Apartment and GarageOrPlacement, with anything else going to Other. GetClassCar maps 0 through 5 to six CarItemCls values, with a default of Other. All of these numbers are positions of options in the item data, so the meaning lives somewhere else and the code cannot be checked by reading it.

IOEItemData already exposes TypeTransactions, TypeProperties and TypeVehicles enums. I'll compare against casts such as (int)IOEItemData.TypeProperties.Cottage, so each case names the option it handles. I keep the int parameters and TypeTransactionIndex as they are instead of changing signatures to take the enums. That keeps the edit inside this file and leaves the callers alone. The key thing to confirm is that each enum member's underlying value matches the literal it replaces. Action must be 0 and Other 1. Cottage, Apartment and Garage must be 0 to 2. Car through Air must be 0 to 5. If any enum has explicit values or a different order, the mapping would shift silently, so I need to read the declarations before relying on this. Switch cases on casted enum constants compile fine because they are constant expressions.

Naming the vehicle cases shows that the pairing is hard to follow. Truck maps to Aquatic, Bike to BusinessExpedition, and so on. This change is only meant to swap literals for names, so I keep the index-for-index mapping exactly as it is. Whether that pairing is right needs its own look. A test should pin every index, including out-of-range ones, to the same result as before: both GetClassRealEstateFrom and GetClassCar, plus which copy question the Securities branch raises for indices 0 and 1 and none for the others or for null data.